The report classes are spread across several namespaces. Most of them, arPersonsPerfG among them, sit under NorreLio.RalleNix, and at least one, arProjSalesMatrix, sits under NorreLio.ObberenEnterprise. They should all live in the single NorreLio.PalladiumEnterprise namespace, and so should the typed datasets each report binds to. With one namespace, callers can reference every report and dataset the same way, and the designer-generated code stays consistent. The reports must render exactly as they do today.

In the person-performance report, arPersonsPerfG is declared inside Namespace NorreLio.RalleNix. In the designer section, the typed dataset is fully qualified: the DsPersonsPerfG1 field is declared As NorreLio.RalleNix.dsPersonsPerfG, and InitializeComponent creates it with New NorreLio.RalleNix.dsPersonsPerfG(). If dsPersonsPerfG moves into NorreLio.PalladiumEnterprise, those qualified names stop resolving. So the namespace declaration and both qualified references have to change together.

I could drop the qualification and rely on the enclosing namespace. But this is designer-generated code, and the designer writes fully qualified names, so it would likely write them back the next time the report is opened. I'll keep the qualified form and only change the namespace text. The rest of the file stays as it is: the report layout, the parameters such as CoName, StartDate and EndDate, and the other field declarations. The same mechanical edit applies to the sibling reports: arAssetDetail, arSalesSummary, arVendorPurchSummary, arBalSheetComp and arBudgetBalSheet, plus arProjSalesMatrix, which moves from ObberenEnterprise.

Other code will need to move as well. The dataset definitions, including dsPersonsPerfG and its designer file, probably have to be regenerated or edited so they land in the new namespace. Any code that refers to the reports by the old qualified names still needs checking, and so does anything that uses type-name strings, such as embedded resource names or resx files keyed by full type name. A full build is the main check. Beyond that, a test should load arPersonsPerfG and one other report and confirm each resolves under NorreLio.PalladiumEnterprise. It should also render a report with its dataset filled and confirm the output is unchanged.